The MQTT broker simulator command in the admin console ignores the configured Port and PortWebSockets options when run with WebSockets or TcpAndWebSockets listening, and always binds 1883 and 1884. This makes it impossible to run the simulator beside another broker or on non-default ports. The WebSocket modes should honour the configured ports the way users expect.

Today, when Listen is WebSockets or TcpAndWebSockets, the command calls RunMqttBrokerSimulatorCommand.ServerWebSockets(listen), which sets up Kestrel with hardcoded ports. In TcpAndWebSockets mode it binds 1883 with UseMqtt, and in both modes it binds 1884 with no MQTT handler, so that port serves the HTTP pipeline from StartupMqttServer. The command already has Port and PortWebSockets, but they never reach this path, and a comment even says so. The fix is to pass them through and use port for the TCP MQTT listener and portWebSockets for the plain HTTP/WebSocket listener.

I'll add an overload that takes the two ports. The existing single-argument ServerWebSockets becomes a thin wrapper that forwards 1883 and 1884, so its behaviour stays the same for any other callers. That seems better than changing its signature, since other code may probably depend on it and its doc comment. The new overload can stay private because only this command needs it. I'll also update the comments. One edge case: if Port and PortWebSockets are set to the same value in TcpAndWebSockets mode, Kestrel will probably fail to bind. I'm not validating that here. A test should check that non-default values end up as the bound ports in both modes, and that in WebSockets-only mode only the WebSocket port is bound.